The rule for where a day's EOD files live is written out twice: once where the text files are generated and once where the EOD directory is checked. Either copy could be edited without the other, and then the check would look in a different folder from the one the files were written to. The rule should live in a single place.

The check that decides whether a day's required files exist builds its folder inline. For SM and FILINVEST it uses globalvariables.LocalDrivePath as is. For every other mall it appends date.Year to that path with no separator. The file writer builds the same expression, adds a "/" and creates the directory. Both copies agree today, but nothing keeps them in step, so a change to one would leave the check looking somewhere other than where GenerateTextFile writes.

I'll move the expression into a private static helper, GetAccessPath(date), and call it from both places. The writer keeps adding "/" itself, because the check uses the path without the trailing slash. I'm not adding a separator inside the helper, since that would change the folder for the non-SM malls. The writer lives in another file, so I still need to confirm the helper is reachable from there, probably through a shared partial class. A test should pin the path for SM, FILINVEST and one other mall, and check that the writer and the checker resolve the same folder for a given date.